Sound playback in the audio manager misbehaves in several connected ways. Stopping one sound or one type of sound cancels callbacks, fades and the queue for every other sound. A replayed clip reports to the old callback and can keep looping. Clips played by path ("SFX/a") are never found as playing. Added sounds are missing from the pool or linger after they finish. Volumes come out squared, and pitch is sometimes ignored. Clearing one type from the queue stalls it, and unmuting while not muted changes the volume. Each sound should keep its own callback, pitch, loop state and volume, and queues should keep going.

The stop helpers StopAndClearSoundPools, StopSoundOfType and StopSound all begin with Instance.StopAllCoroutines(). That call is the widest fault here. Every sound's done-callback depends on a WaitForDonePlaying or WaitForDonePlayingRemoveSound coroutine, and fades and the queue's WaitForFinishedPlaying are coroutines too. So stopping the music also silently drops the callback of an SFX that is still playing. I want to stop only what the caller asked for. I will remove the global stop and, for each sound being stopped, set onDonePlaying to null. Its waiting coroutine then finishes without firing a stale callback, and every other sound's coroutine keeps running.

Name matching is the next problem. Callers play clips by path, such as "SFX/a", but clip.name is only "a". IsPlaying, for both the pool and the queue, and StopSound compare the full string, so they never match. Comparing against filename.Split('/').Last() fixes this in all three places. A plain name still works, because splitting a name that has no slash gives back the name itself.

Several things go wrong in the Sound lifecycle. Each Sound is built with audioSource.volume as its modifier. That volume already includes the master and type volume, so the next UpdateVolume applies them a second time. Passing volumeModifier instead fixes this in all three constructors. With music at 0.5 and a modifier of 0.5, the source should end up at 0.25. The path that starts WaitForDonePlayingRemoveSound never adds its Sound to soundPools, so IsPlaying cannot see it. That coroutine also destroys the source without removing the Sound, which leaves a dead entry for later loops to step over. I will add the Sound when it is created and remove it after the Destroy. In the branch that reuses an existing pooled sound with the same clip, I will assign the new onDonePlaying and set loop to false. A replay then reports to its own callback, and a plain play after PlayLoop stops when the clip ends. The play path that starts audioSource.Play() needs the pitch argument applied first.

In the queue, StopAndClearQueueByType stops "WaitForFinishedPlaying" and removes the matching items, but nothing starts the next one. I will note whether the head item was playing before the removal and, if it was, call PlayQueuedSounds afterwards. WaitForFinishedPlaying should also keep waiting while the head item is paused. Otherwise a paused item looks finished and the queue moves on.

Some smaller fixes belong with these. The helpers just before Pause() and Resume() set Instance.IsPaused. They probably pause only a subset of sounds, and setting the global flag there stalls the queue's wait loop, so I will remove those assignments. I still need to check who else sets IsPaused. UnMute should return early when _masterVolume is already above zero, so that calling it while not muted does not overwrite the volume with _masterVolumeOld. The fades step by Time.fixedDeltaTime once per frame while yielding null, so their speed depends on frame rate. Time.deltaTime is the correct step.

A test should use one-second clips. It should check that two plays of the same path each fire their own callback, and that stopping MUSIC in between leaves those SFX callbacks intact. It should check that a pitch-2 clip is no longer playing after about 0.6 seconds, that playing a clip after looping it ends, and that a sound from PlayAndAddSound counts as playing. The music volume should equal 0.25 after UpdateVolumes. Finally, after the SFX items are cleared from a queue, the queued VO item should play and fire its callback.